The behaviour-tree nodes' doJob overrides use cryptic one-letter parameter names (t, d, v, s) and short locals, which makes them hard to read and keeps them out of step with each other. Rename them to descriptive names without changing any behaviour.

In this node, doJob takes a Thought called t and a BlackboardComponent called d. The body uses only d, once, to set SystemStrings.str_requiredByBuilding to false after the workplace link is cleared with SetWorkplaceEntity(null). After that, the busy-worker counter is decremented and Success is returned. A reader has to look back at the signature to work out what d is. Sibling nodes have the same problem: one names the blackboard v and another names the entity s. So I am renaming to thought and blackboard across the doJob overrides.

This is a pure rename. C# overrides match on type and position, not on parameter names. The one risk is a caller that passes these arguments by name, such as d:, which would stop compiling. I probably need to search for that. Locals such as wc and wp can stay as they are here. No new test is needed beyond the existing ones still passing and the build staying clean.